The filter-preset log code in the `vim` namespace no longer builds against the current operation codes. `MarkerFilterPresetOperation.Code` now names its members `Add`, `Edit` and `Reorder`, but this file still refers to `Create`, `Update` and `Order`. The marker log code is moving to new code names in the same way. This file needs to use the current names so the project compiles again. It must keep writing and reading the same kinds of FilterPresetLog rows: one row for each preset created, one for each preset edited, and one for each reorder. The reorder cleanup and the existence query must keep matching the reorder rows.

Today this file tags each FilterPresetLog row with an integer taken from `MarkerFilterPresetOperation.Code`. New preset rows get `Create` and edited presets get `Update`. Order changes get `Order`. That value is also used by `clearLogReorder`, which deletes reorder rows that belong to other requests, and by the check that runs `SELECT EXISTS` for such rows while skipping `execute_request_id`. The enum now uses `Add`, `Edit` and `Reorder`, so every one of these references fails to compile. The marker log code goes through the same renaming with `SMarkerOperation.Code`, for example `UpdateFields` becoming `Change` and `AddMarkers` becoming `Add`. This looks like a project-wide switch to a new set of operation names.

The fix is to point each place at the new name with the same meaning. Create becomes `Add`, Update becomes `Edit`, and both reorder queries plus the insert in the order path use `Reorder`. I considered adding aliases with the old names to the enum. I decided against it, because it would keep two names for the same code alive, and the other files are moving to the new names directly. The SQL text, the handling of `request_id` and the way rows inserted with a `request_id` of 0 then take their own id as `request_id` all stay exactly as they are.

The risk is in the stored data, not the names. These codes are written to the database as plain integers. If `Add`, `Edit` and `Reorder` do not have the same numeric values as the old members, rows already in FilterPresetLog would be misread. Stale reorder rows would then survive `clearLogReorder` or be missed by the existence check. I need to confirm the underlying values in the enum definition before relying on this being only a rename.

A test should create a preset, edit it and reorder, then check that the log rows carry the `Add`, `Edit` and `Reorder` codes. It should also check that `clearLogReorder` deletes only reorder rows whose `request_id` differs from `execute_request_id`. Finally, the existence check should report true only when a reorder row from another request is present.